When unlock reporting is suppressed, a failed attempt to program the full sweep is swallowed silently. The caller then carries on with a sweep that never locked or programmed. Such a failure is not an unlock, so it should be reported to the caller as its own error.

Today, InitializeFullSweep makes up to three attempts, or one when SuppressUnlockReporting is set. Each exception is caught, counted and written to the debug output. If no attempt succeeds, "LO Unlock" is thrown only when reporting is not suppressed. With suppression on, the method just returns, so the real cause is lost. Suppression is meant to hide unlock reports. It should not hide other errors, and with it set no unlock is thrown while programming, so a failed attempt here means something else went wrong. I'll keep the exception from the last catch in a local. After the existing "LO Unlock" check, I'll throw a new exception carrying that exception's message. The unsuppressed path stays exactly as it is.

The same pattern sits in the other InitializeFullSweep overrides, so they need the same treatment, and the doc comment there should describe the new behaviour. The failure branch is reached only after at least one catch has run, so the saved exception should be set by then. That is worth confirming in each override. The one that tracks foundError and m_AbortedDuringBand1n2Switching probably needs a closer look. A test should make the single suppressed attempt fail and check that the original message reaches the caller. It should also check that "LO Unlock" is still thrown when reporting is on.